Editing a meter reading so that it drops below the last reading again turns the row's flag back to ERROR. The error count and the error display do not pick this up. They should, so that the billing form's error tally always matches what is on the grid. Removing that row should bring the count back down.

In EditTable's cell-change handling, a row that was unread is taken out of UnreadRows. Nothing increments ErrorCount when an edit turns a row that was not an error into ERROR. The flag on the grid then says ERROR while edit.ErrorCount and the form's error UI stay behind. The later row removal probably decrements the count, so it could even go wrong. I'll add a branch right next to the unread-row removal. When wasErrorRow is false and the FLAG cell now reads "ERROR", it increments ErrorCount and passes the new value to billingForm.UpdateErrorUI. Guarding on wasErrorRow stops a repeat edit of a row that is already in error from counting it twice.

The existing test already fixes row 1's reading and removes row 0. I'll extend it. First set row 0's READING to "001000", which falls below its last reading. Then assert that the FLAG is "ERROR" and that ErrorCount is 1. After removeRowToolStripMenuItem_Click, assert that ErrorCount is back to 0, which checks that removal and counting stay in step.